When an abbreviation import request allows Fax and/or IFax but not e-mail, the send-mode selection on the settings form still has the hidden e-mail option checked. Imported entries can therefore end up with a mode the request never allowed. The first allowed visible mode should be the one that applies, so Fax-only-or-IFax requests produce Fax entries with their fax numbers.

Right now the ABBR branch in the form's setup only toggles the Visible flag of rdoEmail_Acs, rdoFax_Acs and rdoIFax_Acs from SendModeOptions. rdoEmail_Acs is checked by default, and hiding it does not uncheck it. So with Email off, the invisible e-mail radio stays the checked one, and that is probably what gets saved as the send mode. The existing comment even admits a hidden button can be the checked one. The fix I want: when Email is not allowed, check rdoFax_Acs if Fax is allowed, otherwise rdoIFax_Acs if IFax is allowed. Fax takes priority because it comes first among the remaining modes. I'm not reworking the default in the designer or rebuilding the radio group. Forcing the check right where visibility is decided keeps the two in sync. If none of the three modes is allowed, I leave things alone. That case still needs a look, but it isn't the bug I'm after.

The test drives a LIST_SELECT ABBR import with Email off and both Fax and IFax on. It steps through FImportLimitSetting and FSearchAbbrUser with btnNext_Acs, selects all records, and imports. It should pin down an OK status, the three expected entries by AbbrName, SendMode "Fax" on every one, and the matching FaxPhoneNumber values. A SendMode of "Fax" on every entry shows Fax wins over IFax and the hidden e-mail mode is not saved.